The mushroom zombie cosmetics patch carries some needless noise. It has a null guard that probably can never fire, a temporary variable that exists only to be cast on the next line, and stray parentheses around a ternary condition. I want these tidied so the patch reads cleanly, without changing how NPC zombies get their animator or how the accessory render queue is chosen.

The patch entry point returns early when `__instance == null || !__instance.isNPCZombie`. Because this is a patch on an instance method, `__instance` is probably always the live object being patched, so the null half of the check is most likely dead. I'll keep only the `isNPCZombie` test. The check already sits inside a try block, but I still need to confirm that no caller invokes this method directly with a null argument. In the animator swap, the value from `mushroomManField?.GetValue(zombie)` goes into an `object` local and is then cast with `as RuntimeAnimatorController`. Folding that into one expression keeps the same outcome: a missing field, a null value, or a value of the wrong type all leave `mushroomManController` null, and the existing null check still skips the swap.

The `(chosen.drawUnderEye) ? 3007 : 3009` expression only needs its redundant parentheses removed. The values and the comment explaining them stay as they are. None of this should change behaviour, so the tests that matter are the existing ones. A non-NPC zombie must be left untouched. An NPC zombie must get the mushroom-man controller when one is present. The accessory must get queue 3007 when `drawUnderEye` is set and 3009 when it is not.